The inventory manager's cell-building code is hard to read because of unclear names. The helper that fills an inventory cell is called `DabDaya`, its parameter is `ThisCell`, each new cell is held in a variable named `a`, and the row count used for the panel height is `x`. The craft script has similar unclear names. Anyone changing the inventory grid has to read every body to learn what these things are. I want descriptive names throughout, with the comments that refer to them kept accurate, and no change in how the inventory or crafting behaves.

Right now `UpdateInventoryItems` builds the inventory grid in one of two ways. In the flat view it walks `InvItems` once. In the grouped view it walks the list five times, once for each `Rare` value from 4 down to 0. Every path instantiates `CellPrefab` under `InventoryBank`, stores the result in a local named `a`, and passes it to `DabDaya` along with the list index. `DabDaya` sets the sprite and rarity colour on the cell's first two children. It then fills the `DropItemMono` with a fresh `DropItem`, the rarity, the case ID, the image, the name and the price, and gives it a back-reference to this manager plus `inventID = i`. After that the panel height comes from `x = Mathf.Ceil(InvItems.Count / 6)`.

Nothing is broken here. The problem is that none of these names tells a reader what it holds. `DabDaya` reads as noise, while the method's actual job is to fill one cell from one `InvItems` entry. The name `FillCell(GameObject cell, int i)` states that job. Inside the method, `ThisCell` becomes `cell`. At the call sites `a` becomes `cell`, matching the parameter, and `x` becomes `rows`, because it is used as a row count when the height is computed as `165 * rows + 165`.

I am keeping the change to names only. The same loops and the same sizing code suggest bigger cleanups: the five nearly identical rarity loops could fold into one loop over rarities, and `GetComponent<DropItemMono>()` is fetched again on every line. Either of those would change the code's shape, and it is harder to check that behaviour stays the same when renames and restructuring arrive together. The row arithmetic stays as written; its integer division before `Mathf.Ceil` is a separate question from naming. `i` also stays. It is an index into `InvItems`, and `inventID` relies on that meaning.

The comments need the same care as the code. Two of them name `DabDaya` directly. One explains that `ItemImg` is stored as a path because the cell-filling code loads it with `Resources.Load`. The other explains that `SellItemID` is a list index because that code sets `inventID` from the list index and not from the on-screen position. Both now have to say `FillCell`, or they will point at something that no longer exists. `DabDaya` is private, so the compiler should catch any caller I miss inside this class. Still, I will search the project for the old name, including any scene or inspector wiring that refers to methods by string, before I trust that.

The craft script gets the same treatment, for the same reason. `DropItemsFindl` becomes `FindDropItems`. The temporary `int a` used to pick a random reward goes away, and the `Random.Range` call moves inline into the `FinalDrop.DDI` assignment; it draws the same range. The row variable there becomes `rows`, and the button locals `k` become `button`. Crafting then reads the same way the inventory does.

No automated test can show a rename is correct beyond the build succeeding, so the checks are behavioural. In both the flat and grouped inventory views, cells should show the same sprites and colours and come out in the same order as before. Each cell's `inventID` should still match its `InvItems` index, so that selling from the grouped view removes the right item. The panel height should be unchanged for a given item count. In the craft panel, a ten-item trade should still produce a reward of the next rarity from the configured case.